When the process list view is set to owner draw, its column headers and rows come up blank, because nothing paints them. Owner-drawn instances should show the normal headers and rows, so the list stays readable while still allowing custom drawing where a form wants it.

TelrarenListView only adds index-based selection on top of ListView and leaves painting to the base class. With OwnerDraw on, the base ListView raises DrawColumnHeader, DrawItem and DrawSubItem and draws only where DrawDefault is true. No handler sets it, so headers and rows stay empty. I could attach handlers on each form that uses the control, but that repeats the same code at every site and any new site would break the same way.

Instead, the control overrides OnDrawColumnHeader, OnDrawItem and OnDrawSubItem, sets e.DrawDefault to true, and then calls the base method. Because the base call raises the events after the default is set, a subscriber can still clear DrawDefault and paint a cell itself. When OwnerDraw is off, these overrides never run. A test should check that an owner-drawn instance gets DrawDefault set to true for headers, items and subitems, and that a subscriber who clears it keeps the custom drawing.